Copying a visibility item into another set fails whenever the source item has no layer or no text style assigned. The copy throws instead of being produced. Items without a layer or text style are legitimate and should copy cleanly, with the missing reference left empty in the copy. A genuinely missing matching id in the target set should still be reported as an error.

OFCVisibItem.Copy matches the source's layer and text style by id against the target's ListAcadLayers and LstTextStyles. It does this by reading oSourceVisibItem._oAcadLayer.LID and _oAcadTextStyle.TID inside the lambdas. If either reference is null, that member access throws a NullReferenceException as soon as First() starts evaluating the predicate. So an item with no layer or text style can't be copied at all, and the doc comment even lists that as a thrown case. I want a null source reference to simply produce a null in the copy. Each lookup gets guarded on its own, so an item with a layer but no text style keeps its matched layer. I'm keeping First() rather than switching to FirstOrDefault. Quietly nulling a reference whose id the target set doesn't contain would hide a real mismatch, and the summary should keep saying that case throws.

The doc comment also has to change, because it currently promises a throw for a missing layer or text style. The string.Copy note on the name is unrelated and stays as is. Tests should cover four cases: a source with a null layer, one with a null text style, and one with both null, each copying without error and carrying nulls; and a source whose layer id is absent from the target set, which still throws.